Under Mono, the test helper that reports which screen the wireless communicator shows beside its list gives wrong results when the communicator window is maximized. The topology screen is never detected in that state, so tests fail. The helper should report the screen correctly whatever the window state.

ScreenShown takes WirelessPlugin.objScanForm and waits a fixed second with PreCommHost.WaitFor(() => false, 1000). It then searches PreCommTests.AllControls for the first visible control that is a site survey control, a pre-commissioning control or a NetworkTopologyDetailed. Under Mono, while the communicator is maximized, the main frame's menu and toolbar items are not reached, and the topology screen never appears inside it. So when an earlier step has maximized the form, the helper finds nothing, or the wrong screen, and the test fails because of window state rather than real behaviour.

I'll make the helper act the way a user would: set objScanForm.WindowState to FormWindowState.Normal before the existing wait. The wait then also covers the relayout after the restore. This is cheaper than changing every test that maximizes the form. A form already in Normal state is unaffected. I'll also expand the summary comment to say why the restore is needed. A test should confirm that the topology screen is detected after the communicator has been maximized.